Two English comments about the Timeout.Infinite due time on m_TimerDelay run past the line width used by the comments around them. One is in the send-thread stop path and one is at timer construction. Rewrap them so the file reads consistently, without changing any behaviour.

The send-thread stop path clears m_Started_SendThread and then calls m_TimerDelay.Change with Timeout.Infinite and 5000. The constructor creates m_TimerDelay with the same Infinite due time. Each has an English comment explaining that an Infinite due time keeps the timer from firing. In the stop path that comment is one long line. In the constructor the break falls late, so the first line is too long and the second holds only one word. The neighbouring comments, such as the one about the 100 ms sleep and Join, wrap at a narrower width. These two stand out.

This is only a formatting fix. I keep the wording exactly as it is and rebreak the lines to match the nearby comments. The Chinese trailing comments, the Change and Timer arguments, and all code stay untouched. No test applies. A build that shows identical compiled output is enough, since only comment whitespace moves.